The city picker page keeps the selected index key (an empty value meaning the hot-city view, otherwise a letter) in a local variable named `City`. The same page also deals with real city entries, so the name reads as if it holds a chosen city rather than the view key. That makes the sidebar highlighting and the list filter harder to follow. This is part of a wider cleanup of unclear local names across the pages. Rename it so that its role is obvious. The picker must behave exactly as it does now.

Today the page reads `Key` from `RequestJson["Request"]`. An empty value becomes "热门" and anything else is uppercased. The result is stored in `City`. Two places use it. The sidebar loop compares each entry of the "热门,A,…,Z" list against it to decide whether the entry gets the white `#FFFFFF` background or the grey `#EEEEEE` one. The city loop keeps an entry when its uppercased "acronym" equals it, or when it is "热门" and the entry's "hot" flag is "1". Nothing is wrong with that logic. The problem is only that `City` suggests a city value while the code is iterating over city results. I want the name to say "the key the picker was opened with", so I'm calling it `CityKey`. That also lines up with the `Key` field it comes from.

The change is a pure rename. It covers the declaration, the normalization line, the sidebar comparison, the filter condition, and the comment that refers to "the entry equal to City". The comment needs updating too, or it would point at a name that no longer exists. I'm leaving `CityString` and `CityJson` alone because they already describe what they hold. The other pages I'm touching get the same kind of treatment, for example `DBJSon` and `jsonConvert` becoming `RequestJson`, and generic button names becoming `SubmitButton` and `quitButton`. Those edits are independent of this one.

There are no new edge cases, since every condition keeps its exact operands and order. An empty key still maps to "热门", and lowercase keys are still uppercased before comparison. A build catches any missed reference. If there's a page-level check, it should confirm that opening the picker with an empty key highlights "热门" and lists only hot cities, and that a lowercase letter highlights the matching uppercase entry.